The PdfTokenWriter method that writes raw operator text into a content stream is named AttachPane. The name says nothing about what the method does, so every call site that emits operators such as d0, d1, BT, Tj or ET is hard to read. It should have a name that says it writes text.

In this file, the glyph setup code writes the glyph width, or the width plus the bbox corners, through PdfTokenWriter.FindVector. It then appends " 0 d0\n" for colored glyphs or " d1\n" otherwise through PdfTokenWriter.AttachPane. That call only writes a literal operator string into myGraphics.FindVector.InternalStream, so the name is misleading. I am renaming the method to WriteText and keeping its behavior exactly as it is, because this is a readability fix and nothing more. I am not adding a new wrapper and leaving the old name in place, since two names for one operation would keep the confusion going.

The rename has to reach every caller. The form appearance builders for buttons, combo boxes and list boxes, and the annotation appearance code, all call AttachPane for BT, Tf, Td, Tj, ET, EMC and gs. Some files I have not checked yet probably call it too, so I will search the whole project. The stream output must stay byte-identical. A test should compare the generated d0/d1 glyph streams and a form field appearance stream against the current output.